The field descriptors for ItemStrongBatchRst give the wrong wire types. The byte field baoji_multi is described with a generic 32-bit unsigned type code instead of the type that matches its byte storage. The descriptor codes are also written as constants in ways that differ from file to file. Each field's declared type should match its C# type, using one consistent set of type codes, so the message encodes and decodes correctly.

Right now ItemStrongBatchRst registers field 1, baoji_multi, as typeof(byte) but passes PBConsts.Type_UINT32 as the wire type. Field 2, item_strong, uses PBConsts.Type_MESSAGE. Other message classes declare their byte fields with other constants: CPBType.TYPE_UINT32, PBTypeId.PBTYPE_UINT32 and GameBase.Platform.FieldType.Byte. The type code a descriptor carries therefore depends on which file it is in. For a byte field, the UINT32 code probably makes the serializer handle the value as 32-bit, which does not fit the byte property.

I want every descriptor to draw from one source, the PBBase.PBMSG_DATATYPE enum, cast to int. I use PBDT_UINT8 for byte fields and PBDT_MESSAGE for nested messages. I could fix only the UINT32 value, but that would leave the constant families mixed, so I am converting the sibling messages in the same pass: M2C_CHITEM_BAR_STRONG, C2M_CHITEM_BAR_STRONG, the dragon variant, PkCharm, the pet egg message and FightPassport. I leave the field numbers, names and flags alone. A test should round-trip ItemStrongBatchRst with a baoji_multi value and a nested ChItemStrong, and check that both survive.